When a structure is tapped again while the resource-debt balloons are still pulsing, a balloon can be left stuck at an enlarged or shrunken size. Also, a duplicate panel keeps running setup after destroying itself. Balloons should always return to normal size, and duplicates should do nothing.

PopBalloons already calls StopAllCoroutines so that two pulses never scale the same balloon. Stopping a PopBalloon coroutine mid-pulse, though, leaves that balloon's localScale at whatever value the animation had reached. If the new call doesn't restart a pulse on that balloon, for example because wood is now in stock, it stays distorted. The fix is to set WoodBalloon, StoneBalloon and GoldBalloon back to Vector3.one right after stopping the coroutines and before deciding which ones to pulse. I'm assuming Vector3.one is their resting scale, which I should confirm in the prefab. Resetting inside the coroutine wouldn't help, since a stopped coroutine never reaches its cleanup.

In the singleton setup, when Shared is already set, the code calls Destroy on the game object but then falls through and assigns Shared = this. The duplicate would then overwrite the live panel. Returning right after Destroy prevents that.

A test should call PopBalloons twice in quick succession, with the stock changing in between. It should check that every balloon not being pulsed ends at unit scale, and that Shared still points to the first instance after a duplicate wakes.